Two problems with plate assignment history. When a plate is assigned to a vehicle, the previous open assignment is not kept: its record is overwritten with the new vehicle and dates, and the step meant to close the old assignment ends up closing today's new one instead. Also, opening a plate that has never been assigned throws. Reassigning should keep the old assignment as history and leave one open row for today. A plate with no history should open and show no assignment.

Today the assign path reuses the tracked CurrentVehicleNumberPlate. It rewrites FromDate, ThruDate and VehicleId on that same object and adds it. The closing step that runs afterwards then finds this same object, which is now the row just added, so today's new assignment is closed and the stored open one is lost. The fix is to create a fresh VehicleNumberPlate carrying NumberPlateId = plateNumberId before the fields are set. The stored open row is then left untouched, and the closing step finds only it. I prefer this to reordering the closing step before the field writes, because then I would still be saving the edited old row as if it were the new one. I still need to check how the closing query selects its row. It should not be able to match a record that is not yet saved.

In the load path, position is set to history.Count - 1. For a plate with no history that is -1, and history[Position] throws. I'll keep the -1 and only index the list, and look up CurrentVehicle, when history.Count > 0. With -1, both PrevRecordCommand (Position > 0) and NextRecordCommand (Position < history.Count - 1, which is -1 < -1) stay disabled. CurrentVehicleNumberPlate and CurrentVehicle are then left as they were. SetHeaderText probably needs a look, to be sure it copes with them being null.

Tests should pin down two things. Reassigning a plate must give a closed old row and exactly one open row dated today. Loading a plate with no history must not throw, and both navigation commands must be disabled.